In the configuration wizard, the code that adds the control-parent extended style to a window stores the style in a variable called `a`, and that name says nothing. Give the variable a name that says what it holds, so the Win32 style handling is easier to read and maintain. Behaviour must stay exactly the same.

The block reads the window's extended style with GetWindowLongA using _ciGWL_EXSTYLE. It ORs in _ciWS_EX_CONTROLPARENT and writes the result back with SetWindowLong. All three steps use one local named `a`. The comment already warns that SetWindowLong returns the previous style, not the new one, so the value left in the variable afterwards is not the style now in effect. With a one-letter name that subtlety is easy to miss. I'll rename the local to winStyle. The parameter renames in the ThrustvPosData constructor are the same kind of cleanup.

I'm keeping the scope to the rename only. I won't drop the reassignment or use the return value in this change, because that would go beyond readability, and the existing comment already explains what that value means. The DllNotFoundException and EntryPointNotFoundException handling stays as it is. The local is scoped to the try block, so nothing else refers to it. There is no new behaviour to test; a build plus the existing wizard startup path is enough to confirm nothing shifted.